When an order fills in pieces through the QuadaRo broker, only the first fill is reported. Later fills of the same order produce no execution, so positions and P&L stay stuck at the first partial quantity. Each further fill should be reported as its own execution, carrying the shares and price of that fill alone, not the running totals. Repeating the same status message must not report the fill again. For example, 40 shares at 10.00 followed by the remaining 60 at 10.50 should give two executions: 40 at 10.00 and 60 at 10.50.

Today `ProcessOrderResponse` builds a `TradeExecution` from each streamed Filled or Filling update. It keeps that execution in `_executions`, keyed by order number, and raises `ExecutionReported` only when the key is new. The broker's order message carries cumulative figures: `QuantityExecuted` is the total executed so far and `AverageExecutionPrice` is the average over that total. So the second partial fill of an order is dropped. Its doc comment even says later partial fills produce no new execution. Anything downstream that adds up executions ends up short.

I don't want to simply raise the cumulative execution every time. Consumers would add 40 and then 100, which double counts. Instead I keep the last cumulative execution per order and compare against it. When the new cumulative share count is greater, the difference is the new fill. Its price comes from the notional values: the new cumulative shares times the new average, minus the previous shares times the previous average, divided by the new shares. Commission and realized P&L are handled the same way, as differences. The new fill needs its own `ExecId`. Order number plus cumulative shares is unique per step, and I build the new `TradeExecution` with `Broker = this`. After reporting, the stored entry becomes the new cumulative execution, so the next step subtracts the right baseline. A repeated message with the same cumulative count, or one with a lower count arriving out of order, fails the greater-than check and is ignored. That stops the same fill being counted twice. The doc comment has to change to describe the new behaviour. Separately, in the same file, the limit order's expiration is set from `strategy.LimitGoodForSeconds` even though `GetGoodForSeconds` reads a per-row value. I'm switching it to use `goodForSeconds.Value`.

For the test, I connect through the robot's TSS broker interface, submit a limit buy, and wait for the working order. Then I push order_response messages straight to alice's sessions. That means reaching the server's non-public `Sessions` method by reflection. A small helper streams a status with cumulative executed shares and average price.

The test pins down three things. An FLP at 40/10.00 must yield 40 shares at 10.00. An FLL at 100/10.3 must yield 60 shares at 10.5, compared with a tolerance because the price is a double computed by division. Repeating that FLL must add nothing to the execution queue after a short wait.